Enterprise-server entries in the favorites list don't get the enterprise server icon that other enterprise servers have. Favorites folders and ordinary server favorites already show their own icons. These entries should show the enterprise server icon so users can tell them apart from plain server favorites.

The adapter picks each item's icon by switching on ModelType and setting baseItemModel.Icon. FavoritesFolder gets the folder drawable and FavoritesServer gets AS20_GIcon. FavoritesLocal has no case, so these items probably end up with whatever the default branch or the unset field gives. I still need to check what that default is. My guess is that FavoritesLocal is the type behind the favorites created from the enterprise-server add menu, but I should confirm where that type is assigned. The fix is one more case mapping FavoritesLocal to ES20_icon. That is the same drawable EnterpriseServer uses, so it makes sense to reuse it rather than add a new one. Where the case sits in the switch doesn't matter.

The favorites tests cover adding a server through menu_addnew_favorite_es_server and check that "Site | Site desc" is listed and survives a restart. They assert text only, so they won't catch a wrong icon. If the test harness can report an item's icon, a test should check that an enterprise favorite gets ES20_icon and a plain server favorite keeps AS20_GIcon.